On Mono, running a quantitative analysis from the parse-tree processing flow fails because the progress dialog is opened from a background worker thread. The probability calculations need that progress dialog to appear and block reliably on Mono, just as they do on Windows.

Right now the probability helpers in this form call quantAnylyPro.ShowDialog() directly, in two places. They read m_bComplete and the result afterwards, and return -1 when the run did not complete. These helpers run on ParseTreeProcessForm's worker thread, not on the UI thread. Mono's WinForms can show a form only on the thread that runs the message loop, so the dialog breaks there. The importance calculation in another file, which calls qtComForm.ShowDialog(), has the same problem and needs the same fix.

The smallest fix is to marshal just the ShowDialog call onto the UI thread with this.Invoke and a MethodInvoker. Invoke is synchronous, so the worker still blocks until the dialog closes. The existing reads of m_bComplete and the probability fields afterwards therefore stay valid without any restructuring. BeginInvoke would break that ordering. Moving the whole computation onto the UI thread would undo the purpose of the worker. Setting the dialog's fields from the worker before showing it is probably fine, because the dialog's handle does not exist yet, but I should check that. A test should confirm three things on Mono: the dialog appears, the worker waits for it, and a cancelled run still returns -1.